The model comparison code is hard to read and easy to get wrong. In the table loop, the variable called `expectedTable` actually holds the table found in the actual model, while the expected one goes by the generic name `item`. The column comparison uses names like `str`, `str1`, `num` and `num1`, and it compares row counts against a zero held in a variable. I want the code to use names that say which side is expected and which is actual. Behaviour must stay exactly the same, so that later fixes to the upgrade checks are made against code people can follow.

Right now `Compare` walks `this._expected.Tables` with a loop variable named `item`. It looks each one up with `this._actual.FindTable(item.Name)` and stores the result in a local called `expectedTable`. That name is backwards. Anyone reading `item.IDIsGeneratedSequence != expectedTable.IDIsGeneratedSequence`, or the call `CompareColumns(item, expectedTable)`, has to work out that the second argument is the actual table. I'll rename the loop variable to `expectedTable` and the lookup result to `actualTable`. The control flow stays as it is. A null result or a `UserMessageException` still adds the table to `MissingTables` and skips the columns. A sequence mismatch still adds the table to `MissingSequences`. The argument order to `CompareColumns` stays expected first, actual second.

In the column branch the opaque locals carry the same confusion. `sqlType` and `str` are the expected and actual types, and `str1` and `size` are the expected and actual sizes. I'll call them `expectedType`, `actualType`, `expectedSize` and `actualSize`. I'll rewrite the SQL Server shrink check, the difference check that feeds `DifferentColumns`, and the CHAR-family checks in those terms. The logic stays exactly as it is. DECIMAL on SQL Server and every SQLite column still clear the expected size, so a size difference counts only when the expected size is non-null. The shrink error still fires for actual "MAX" against a numbered expected size, or when the parsed actual size is larger than the parsed expected size. It still calls `int.Parse`, so a non-numeric size other than "MAX" still throws. I'm leaving that as it is because this change only renames.

The row-count checks keep a zero in `num` and `num2` and compare it against `num1` and `num3`. I'll drop those holder variables and compare against the literal zero. The empty-table test becomes `0 >= rowCount`, which is still true only for a count of 0, as the existing comment says. The VARCHAR to CHAR test becomes `0 < rowCount`. The no-adapter case still uses 1 in that branch, so the table is treated as non-empty. In the other branch `tableIsEmpty` is only set inside the adapter check, so that path is not touched. I'll also drop the explicit `new object[0]` argument to `ExecuteScalar`. This probably relies on the method taking a params array, and I still need to confirm that signature before relying on it. Calling it with no extra arguments should pass an empty array just as before. The cast to int stays.

I considered extracting a helper for the duplicated `SELECT COUNT(*)` query. I'm not doing it here. The two call sites treat a missing adapter differently: one skips the query and leaves `tableIsEmpty` alone, and the other assumes one row. A shared helper would have to encode that difference, which makes it more than a rename. Keeping this pass purely mechanical makes it easy to review.

The same cleanup applies elsewhere in the model code. In the datamodel parser, `unknown` becomes `context`, `datamodelTokenizer` becomes `tokenizer`, and `tables1` becomes `projectTables`. The static `Parse` returns the new parser's result directly. In the tokenizer, `enumerator1` becomes `enumerator`, and the temporary `token` alias for `currentToken` goes away. In the code generator, the pair loop variable becomes `columnPair`. None of these should change behaviour.

Since nothing should change in behaviour, tests should pin the current outcomes:
- a table absent from the actual model, both through a null result and through a thrown `UserMessageException`;
- a sequence flag mismatch;
- a DECIMAL size change that produces neither an error nor a difference;
- a size shrink from 200 to 100 and from MAX to a number, each producing the shrink error;
- a VARCHAR to CHAR change with and without rows, and with no adapter, where it must error;
- column pairs that land in `DifferentColumns` in actual-then-expected order.